The scene Draw methods have accumulated small bits of clutter. A local copy of GraphicsDevice is made only to read the viewport's aspect ratio, and some arguments carry casts that change nothing. This noise makes the drawing code harder to read. The wanted outcome is tidier draw code that produces exactly the same camera, projection and rendering as before.

In this Draw method, right after setting the blend, depth-stencil and sampler states, the code copies GraphicsDevice into a local named device. That local is used only once, for device.Viewport.AspectRatio in the projection matrix. Reading GraphicsDevice.Viewport.AspectRatio directly gives the same value, so the local adds nothing. The view matrix also casts cameraRotation to double inside Math.Sin. Right next to it, Math.Cos(cameraRotation * 0.3) passes cameraRotation without a cast, which suggests the cast is redundant. cameraRotation is probably a float or double. If it is a float, it widens to double implicitly, so dropping the cast keeps the same overload and the same result. If it is already a double, the cast does nothing.

The same two patterns appear in other scenes, so I am cleaning them up together so the scenes stay consistent. That covers the device local, the (double) cast on a double expression, and a (float)1 literal in a title scale. None of this should change any output. The position math with cameraArc and the 20 and 40 multipliers, the look-at target, and the PiOver2, 1.0f and 100.0f projection arguments all stay as they are. A visual check that the camera motion is unchanged is enough. There is no new behaviour to pin down in a test.